When a player is auto-moved toward a target, it never settles at that point. It keeps steering toward the target and can overshoot or jitter around it, and the move's completion callback never fires. Players should stop exactly on the target and then have the callback run.

HandleAutoMove takes _autoMove.Target minus the transform position, turns that into an angle with atan2, and keeps driving the player along that heading every fixed step. Nothing checks whether the goal has been reached. Once the player is within one step, it either overshoots and turns back, or keeps pushing against a near-zero offset. _autoMove.Action is never invoked from here, so whatever waits on arrival hangs. The test that expects a joined player to reach its waypoint and then report no move probably depends on this.

I'll add an arrival check before the steering math. It compares the 2D distance against the larger of _stats.CheckDistancePos and MaxSpeed times fixedDeltaTime, so a fast mover can't step past the goal. On arrival I snap x and y to the target and keep z. I zero _speed, clear FrameInput, and call CancelAutoMoveChase. I save the Action into a local first, because cancelling likely clears _autoMove, and I invoke it last so the callback can safely start a new move. A test should check that the final position equals the target and that the callback runs once.